Across the game scripts, local variables have throwaway or cryptic names such as hitt, g, g1, x, clone1, Hit_1, psdr and SaveS. The collision and sensor code in AICarScript is hard to follow because the name of a variable says nothing about whether it holds a raycast result, a bus-hit particle or an explosion effect. I want these locals renamed so that each name says what it holds, using the same naming in every script that does the same job. Behaviour must not change at all. This is readability cleanup only.

In AICarScript, the forward sensor casts a ray from a point FrontSensorStartPoint behind the car, over a length of Sensorlength. The RaycastHit it fills is called hitt. In the collision handler, the GameObject spawned from hitParticleBus at each contact point is called g. In the destroy branch, the DestroyPartical instance spawned at the bullet's position is called g1. None of these names helps a reader. The two particle locals look interchangeable, yet one is a per-contact bus-hit effect and the other is the explosion when the car dies.

I will rename them to hitInfo, hitBus and explosion. The four-letter hitt reads like a typo of hit, and that collides with the GameObject hit declared in the collision handler, so hitInfo is clearer. I am not moving the declarations or changing their scope. The try block still declares hit and hitBus together, and explosion stays declared inline. That keeps the change purely textual, with no risk of shadowing or of touching behaviour. The sibling scripts use the same patterns: AICarScript2, ParkCarScript, FireScript2, MenuScript, MoveTraffic, MoveTraffic2, PlayerCar and IgnoreCollisions. I will rename their locals the same way, so that explosion and collisionFx mean the same thing everywhere.

Every renamed identifier is a method-local, so nothing outside the method can refer to it, and no serialized field or inspector value changes. The main risk is missing an occurrence, and the compiler catches that. Behaviour stays the same: the same prefabs, positions, 2.0f lifetimes, name and tag checks, and score increments. There is no new behaviour for a test to check. A clean compile plus a quick play-through of collisions, sensor braking and destruction should be enough.